The shared request parameters and the helper that turns values into SQL literals have been renamed across the framework, but the shift change-logging code in this business object still uses the old member names (the connected user id, application id and connected username, plus the old SQL value helper), so it no longer builds against the updated framework. Bring this code in line with the new naming. Validation and the generated logging SQL should stay exactly as they are, so that shift history keeps being recorded the same way.

Right now the method that prepares a shift log entry checks that the shared parameters carry a connected user id and an application id. If either is missing it throws an InputParameterValidationException with OperationResultStatus.InvalidDataForRequestedOperation. It then builds one long script by running string.Format over several templates: the shift log insert, which takes the user id, the application id cast to int, the username, an empty string, DateTime.Now, the change type and the shift number, followed by the parts, rest parts and overtime inserts, each keyed by Shift_No. Every value except strAfterInsert goes through ToSqlParameterValue before it is placed in the text. Those member names and that extension method no longer match the framework, which has moved to UserSerial, ApplicationType, Username and ToSqlValue.

I could keep the old names alive with forwarding properties or an obsolete alias for the extension. That would spread two vocabularies through the codebase, though, and the rename is meant to be global. So I'm switching this file over directly. The checks stay the same: the same HasValue tests, the same exception and status, and ApplicationType.Value still cast to int before formatting.

The risk is in what the renamed helper returns. The script is assembled by plain concatenation, and the comment notes that statements are kept apart only by the trailing whitespace in each template. Because of that, ToSqlValue has to produce exactly the same literal text that ToSqlParameterValue did: quoting for strings, the DateTime format, and how null is rendered for UserSerial when it is nullable. I still need to check that extension to confirm it is a pure rename and not a change in behaviour. I also need to check that ApplicationType is still the same enum with the same underlying values, so the int written to the log does not change. Other callers of the old names elsewhere in the project probably need the same update.

A test should build the log script for a fixed shift and fixed shared parameters and compare it with the text the old code produced, covering the user, application, username, change type and shift number values, as well as the absence of any separators between statements. Separate cases should confirm that a missing user or a missing application type still throws InvalidDataForRequestedOperation.